From the Jobs part of the tree, opening "New Job" and using the job form's button to create a new step corrupts the tree. After the step is saved, the selected Jobs node loses its jobs and shows steps instead. The same can probably happen when an operation is created from the step form's button. Creating steps and operations from inside these forms should add them to their own lists, and to the server, without touching whatever node the user has selected. Today a routine action leaves the admin tree showing the wrong content under the wrong heading.

RefreshTv on the steps category object finds its category node by reading tv.SelectedNode. It clears that node's children and refills them from StepFacade.Items(appName). That only works when the steps category is the selected node, which is the case when the user adds a step from the steps list itself. When the step form is opened from the job form, the selected node is the Jobs category. The refresh then wipes the jobs and hangs step nodes under Jobs. The refresh should act on the node the object owns, this.node, not on whatever the tree has selected. I still need to check that this.node is always set before RefreshTv can run.

Another option is to select the steps node before refreshing and then restore the selection. That changes what the user sees, fires selection events, and still ties the refresh to global tree state. Using the owned node is smaller and correct whatever is selected. The operations category probably has the same selected-node pattern, because the step form adds operations the same way. That code still needs a look, and the same fix if it matches.

The test has to drive three nested modal forms: job, then step, then operation. The test helper Modals starts a timer per instance and handles forms from its queue of handlers. With two Modals alive at once, both timers tick. The outer one could grab the operation form, or close it as "left open", and the handlers would run against the wrong form. I plan to keep a static stack of instances in use. The constructor pushes, Dispose pops, and Tick returns early unless the instance is on top, so only the innermost one answers. This relies on the instances being created and disposed in LIFO order through using blocks, and on tests not running in parallel against the stack. Both hold for how these tests are written.

The test should select a Jobs node that has a known job ("JobsJobKept"), and collapse and expand it so its children are populated. It then creates an operation from the step form, picks it, and saves the step from the job form. After that it should check three things. The step exists on the server under "Default". The job form's lbSteps list shows it. Every child of the selected node is still a JobJobNode, and the kept job is still among them. Cancelling the job form keeps the test from creating a job as a side effect.